Code that reads the account-voucher date rules (future-date and back-date entries for sales, purchase, payment/receipt, and updating back-dated entries) from GlobalVariables.UserPermissions has no named keys to look them up by. Readable keys are wanted so voucher screens can check these rules without magic numbers.

The enums namespace already has the -3000 series in more than one place: an enum ending in OtherVouchersBackDateEntry = -3011, and BusinessPermissions with PreventFutureDateEntry = -3007. None of these gives the date rules the names that the callers reading GlobalVariables.UserPermissions expect. Constants also holds these codes as Cant... values, and CantEnterFutureVoucherDate is the future-date one. I am adding UserPermissionsEnum with the sales, purchase, payment/receipt, update-back-date and future-date codes. I am also adding a small Permission enum whose AllowFutureDateEntries is -3007. I could reuse BusinessPermissions or the existing -3000 enum, but the callers probably want these names, and mapping the values one to one keeps the stored keys unchanged.

The values have to match the Constants codes exactly, because a single wrong number quietly reads the wrong rule. -3006 is skipped, and I will keep it that way. Three names now share -3007, which is fine for casting. A test should check that each enum value casts to the same int as its Constants counterpart. Callers in the voucher screens probably need a look as well.